The "TestPlanAxeCylindreTransform" command draws its plane-cut circles in the main part at the wrong place when the selected tube has been moved from where it was drawn. Those circles should stand where the tube actually is, matching the tube's placement.

The example command creates the section circles twice. One copy goes into the tube's own master, in that master's coordinates, and one goes into the main part, through plain DesignCurve.Create calls on cs1 and cs2. The main-part copies get the same local geometry as the master copies. So when the component carries a placement, such as a translation, they still sit at the master's origin and not at the visible tube. The fix is to transform the main-part curves only, using the inverse of the transform the command already computes. The master copies stay as they are, because master coordinates are correct there. I still need to confirm that the inverse is the right direction, given how `transform` is built.

In the existing test I move tubes[1]'s master placement by 0.5 in Z, select its largest cylindrical face, and run the command once. Then I check that every new main-part curve's circle origin equals plan1's frame origin plus that 0.5 Z offset.